The stage builders repeat the same setup by hand in every stage. They make containers that hide items, objects that open once, looks shown or hidden at start, popup items with buttons, keypad screens and animation curves. The helpers for this are spread across separate places, and one stage uses them differently from the next. Items tucked inside a container do not always start hidden. I want one shared set of building words on the stage builder, so each stage reads short and uniform and new stages can't drift from the rest.

Today `Holder` assigns `hided_Obj_Items` through `Set` and does nothing to hide the items. The stage files repeat that with `Set(box, "hided_Obj_Items", new[] { ... })`. Objects opened once are made with `Thing<Obj_ActiveChild>` and then have `b_activeChild` set by hand. Objects that start hidden go through `Kit1618.Off(s.Object(...))`, and popup items come from a `PopupItem` reached through `using static RoomParts`. Spines get `AnimationName` assigned on a separate line, and popups that animate build `new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1))` inline. The pieces do the same job in different vocabularies, which is why the stages read unevenly.

The root of it is that these helpers have no single home. I want them on `Stage` (instance helpers that need a room) and on the static `Stages` class (extensions and free helpers). That way a stage file needs only `using static Build` and the builder it is handed. Putting them next to `Holder`, `Affects` and `Opener` keeps all the construction vocabulary in one file.

For hidden items I add an extension on `Obj_ExistHidedItem` that deactivates each item and stores the array. `Holder` then calls it, so a holder's items start hidden no matter how the caller created them. For once-opened objects, an `Opens` method builds an `Obj_ActiveChild` with `Off()`, optionally adds the `_Open` child, and sets `b_activeChild`. The `look` flag covers stages where the caller parents its own item under the object instead of a look. `Shown` comes in two forms. One is placed in a room. The other is a bare look under `Root`, for things the code toggles. `Part<T>` gives a popup piece a 1×1 collider and a component. `PopupItem` becomes `Part<Obj_Item>` with `Off()` and an explicit shown flag. `Disabled` and `Playing` let a field be set in one expression, and `Rise` and `Shake` name the two curves. `Keypad` gathers the number-screen fields that stages 19 and 20 probably fill the same way, with `m_ButtonObj` only when the pad has buttons.

The edge cases matter. `Hides` now deactivates items that some callers may have expected to stay visible, so every caller of `Holder` and every direct `hided_Obj_Items` assignment needs a look. `PopupItem` now adds its own collider, so callers that added one themselves must stop, or the item ends up with two. In stage 6, `m_KeyCollider` should take the collider from `GetComponent<Collider2D>()` rather than creating another. The new `PopupItem` does not add a `UI2DSprite`, so the stage 4 bulb has to add one itself. Callers that relied on the old two-argument form now have to state whether the item starts shown. In stage 4 the bulb and the sword and axe items pass `false`.

Beyond this file, the stage files drop `using static RoomParts`. Each other `Thing<T>(name, room, x, y)` becomes `Object<T>(..., 2, 2).Off()`, which assumes a 2×2 default, and that size is worth checking against the old helper. `Kit1618.Off` calls become `Shown(..., false)` or `PopupItem(..., false)`, and inline rising curves become `Rise()`. Whether `RoomParts` and `Kit1618.Off` can then go away depends on what else still calls them. That still needs a look.

A test should pin down several things. `Hides` leaves every item inactive and stores exactly the given array. `Holder` adds `_Open` only for `Obj_ActiveChild`. `Opens` sets `b_activeChild` and creates the `_Open` child only when `look` is true. `PopupItem` yields one collider, set by `Off()`, and the requested active state. `Keypad` fills `m_NumList` with `digits` inactive sprites and sets `m_ButtonObj` only with `buttons`. `Rise` has keys at 0 and 1, and `Shake` peaks at 1 at 0.5 and returns to 0.